The AMI BP-1 row in the scale reader theory is the only one that passes an enum value instead of the scale's display name. It should use "AMI BP-1" like the others, and that name must resolve to the existing AMI BP-1 scale type.

Every other row in this theory gives the scale as a display string ("Ruddweigh 300", "ADAM AE202"). The AMI row alone passes ScaleType.AMI_BP1, so it skips whatever name-to-type lookup the test exercises for the other scales. Switching it to "AMI BP-1" fixes that. The lookup probably maps spaces and hyphens to underscores, which would turn "AMI BP-1" into AMI_BP_1, a name ScaleType does not have today. I still need to check exactly how the lookup normalises names.

I won't rename AMI_BP1, because existing code and stored settings may refer to it. Instead I'll add AMI_BP_1 as an alias with the same value, 6, so both names mean one scale. One edge case: with two names on one value, ToString and Enum.GetName may return either name. I need to check whether anything saves or displays the name rather than the number. The test should prove that "AMI BP-1" reaches the AMI protocol path at 19200 baud and still parses the reply into the expected record.